When the user chooses to keep the same label and design, the existing layout entities are copied onto the design again before scaling. This probably produces duplicated entities on the label. Keeping the design should leave one scaled set of entities, not two.

Right now, for each output in the existing design, the code works out the production bounds and a scale factor. It then always calls CopyLayoutEntitiesToNewDesign to copy the UDF entities from existingDesign into labelDesign, and after that it calls ScaleEntitiesOnNewDesign. When keepSameLabelAndDesign is true, the old and new designs are probably the same object or share content. In that case the copy adds a second set of the same entities, and then scaling runs over both sets. The entities are already in place, so the copy should not happen. I'll skip the copy whenever keepSameLabelAndDesign is set and still run the scaling.

I'm not making the scale step conditional, because the existing entities still need to match the new bounds. I also can't exclude the copy being done on purpose somewhere else. I still need to check that ScaleEntitiesOnNewDesign uses the kept design's entities when nothing was copied, and that ribbonColor handling isn't lost in that path. A test should check that a kept design ends up with the same number of entities as before, scaled correctly. It should also check that the non-kept path still copies them.